If anything throws while the PIN pad and VPN settings are being loaded, the form's layout stays frozen and stops repainting properly. Separately, reselecting the VPN ID after a reload sometimes fails to refresh the dependent fields. Both should behave reliably.

The loading method calls pushFreezeLayout before its try block and calls popFreezeLayout only at the end of the try body, just before Application.DoEvents. The finally block only resets loadingmode2. So any exception partway through skips the pop, and the freeze counter stays raised. I don't want to move popFreezeLayout into finally outright, because the DoEvents repaint has to run after unfreezing, and only on the success path. Instead I set a local layoutPopped flag right after the normal pop and pop in finally only if it is still false. That way the layout is released exactly once on every path. A test should throw in the middle of loading and check that the freeze depth returns to its value before the call.

In the VPN reselect path, cmbVPNIDs_SelectedIndexChanged is invoked by hand after ComboBox_Select_By_Value. The handler probably compares the selection against old_vpnid_index and exits early when nothing changed. So if the index matches the cached one, the dependent fields never refresh. I reset old_vpnid_index to -1 before the call so the handler always does its full work. I still need to check that -1 is never a real stored index.